The library test suite has a test that round-trips entries through the licence key store. That test is no longer wanted in this suite and should be dropped, leaving every other test, including the author config download test, unchanged and still running.

Today `LicenceStore_WritesEncryptedAndReadsBack` builds settings from `srv.NewSettings()`. It writes two entries through `InstallerUtil.WriteLicencekey` with `EncAES`, checks that the plain value does not appear in `Config/Keys.txt` under `Dir_Base`, then reads both back through `InstallerUtil.CheckLicensekey`. This puts licence storage inside the library tests. The request is to take that coverage out of this suite, so I will delete the whole method instead of weakening or skipping it. A skip attribute would leave dead code that still compiles against those installer calls.

I need to remove the method together with its own `[Fact]` attribute. The next `[Fact]` must stay attached to `AuthorConfig_DownloadedIntoTemplatesFolder`, or that test silently stops being discovered. After the deletion I should check whether the `using` directives for `File`, `Path`, `EncAES` and `Log` are still used by other tests. They probably are, but that needs a look. No replacement test is needed. The remaining tests should still build and run as before.